The visualization screen can list and play an interval's clip, but it cannot show what the clip looks like. We want a plot of an interval's waveform on the left channel, the right channel, or both combined. The plot should be scaled into the widget area and light enough to draw quickly, so users can check stimuli visually before running them.

Today this class hands out an interval's rendered clip through GetClip(index) and all the clips through GetClips(), but nothing turns a clip into something drawable. The new StimulusGraphic takes points with x and y in 0..1 and draws them as a line, and PlotType has a single waveform entry for now. So I need a method that takes an interval index, a plot type and a channel, and returns such a graphic. I'll read the whole stream into a buffer, then Reset it so later playback isn't left at the end. I'll downsample by a fixed step to keep fewer than 2000 points. Amplitude from -1..1 maps to 0..1.

For channels, Both averages every channel, a named channel picks its index, and a mono clip always uses its single channel. I guard the divisors so an empty or single-frame clip doesn't divide by zero. The plot type isn't branched on yet, since waveform is the only kind. A test should cover a known stereo signal: the point count, x running from 0 to 1, and correct y for left, right and both. It should also check that the clip reads normally again afterwards.